Starting a monitor session for a device or channel while one is already active leaks the old audio session. Its handle is simply overwritten, so it is never stopped or closed. Broadcast has the same problem: a new broadcast to a non-empty device list reopens over an existing broadcast handle. Starting a new monitor or broadcast should cleanly end whatever session of that kind is already running, so native audio sessions don't pile up.

In the monitor start path, `RAOpenRealAudio` is called with `ref _audioHandle` no matter what the field already holds. If a previous monitor is still running, its handle is lost without `RAStopRealAudio`/`RACloseRealAudio`. Its auto-close timer probably keeps running against the new session as well. `StartBroadcast` has the same pattern. The guard `_broadcastHandle == 0 || devIds.Any()` lets any non-empty list through even while a broadcast is open, and `BCOpenBroadcast(ref _broadcastHandle)` then overwrites it. I could tighten that guard instead. But starting a broadcast to new devices while one is live looks intentional, so I'd rather keep the OR and tear down the old session first.

The fix is to check the handle just before each open call. For monitor, if `_audioHandle` is nonzero, I stop the auto-close check timer, stop and close the real-audio session, and zero the handle. For broadcast, if `_broadcastHandle` is nonzero, I call `BCStopBroadcast` and `BCCloseBroadcast` and zero it. I also reword the comment above the broadcast guard so it says the old session is closed before the reopen. Zeroing matters because if the open fails, the field should not still point at a closed session. A test should start monitor twice and start broadcast twice with non-empty lists, then assert that stop and close run exactly once for the first handle before the second open. It should also check that no cleanup happens when the handle starts at 0.